The same element-to-image code is pasted in several places: rendering a WPF element's bounds into a 96 dpi bitmap, converting WPF images to GDI+ bitmaps, and fitting an image onto a printed page. Each copy has to be kept in step with the others by hand. Copying the input-operation grid as an image should keep working exactly as it does today, with that logic living in one shared place.

Today CopyImage works like this. It takes the bounds of grdInputOperation from VisualTreeHelper.GetDescendantBounds and creates a 96 dpi Pbgra32 RenderTargetBitmap of that size. It then draws a VisualBrush of the grid into the bounds rectangle through a DrawingVisual, which places the content at the bitmap's origin whatever the element's offset. The element-printing helper in Utility carried a comment saying it does the same as ScoreDistributionTableBase.CopyImage, so the code has already drifted into copies. I'm moving this rendering into a static Utility.RenderElement that returns the bitmap, and CopyImage calls it.

CopyImage still freezes the result before it goes on the clipboard. The helper returns the bitmap unfrozen so other callers can decide that for themselves. The printing path gets the same treatment with ToBitmap and DrawImageToFit, and the personal report's Render and print-page code call those instead of their inline copies. A test should check that the copied image is the size of the grid's descendant bounds at 96 dpi, and that the content starts at the bitmap's origin even when the grid has an offset.